The process editing form no longer builds against the shared library. The library's enumerations for process action types and for event record severity use different member names now, so the form's references to the old names fail. Two places break: the code that saves a "record notice" action's severity from the type combo, and the check that finds the first action in the flowchart still left with its default configuration. Both should work as before. A critical selection must save as the urgent severity, anything else as the normal one, and every action type must keep its configured-or-not check.

At present the OK handler for the notice configuration picks a severity from cboCFG_GRAVAR_AVISO_TIPO. Index 1 gives TipoEventoRegistro.Critica, and every other index, including -1 for no selection, gives TipoEventoRegistro.Aviso. The validation loop over RetornaEstruturasItemProcesso switches on item.Tipo using underscored TiposAcoes members such as Acionar_Rele, Aguardar_Tempo, Enviar_Email and Gravar_Aviso. For each one except the wait it compares the parsed config with an empty default structure. A match, or a wait stored as "" or "0", marks the action as unconfigured, and Exit For stops at the first one. The shared enums now expose different names, so none of these references resolve.

The fix is a straight rename in this file, with no change in behaviour. Critica becomes Urgente and Aviso becomes Normal. The action cases become AcionarRele, AguardarSegundos, EnviarEmail, EnviarSMS, ExecutarPrograma, GravarAviso and GravarImagem. One rename needs care because the new name is not the old one minus the underscore: Aguardar_Tempo becomes AguardarSegundos. Other parts of this form probably used GravarEvento for that action, so they also have to move to GravarAviso, or tree-node tags and loaded items would stop matching these Select Case branches. I am keeping the Select Case structure and the Exit For semantics as they are, because the task is only to align with the library.

Severity has to round-trip. The code that loads a saved notice probably sets the combo to index 0 for Normal and index 1 for Urgente, and leaves the selection unchanged for other types. That matches the save side here, where index 1 gives Urgente and anything else gives Normal. The comment above the save code still says index 1 means critical, which still holds in meaning. The comment on the load side that names Informativo and Advertencia probably needs a look. The rest of the project also needs checking for stale names, such as the password type used on conclude, the ResultadoGravacaoProcessos members, and the floor-plan enums, which seem to have been renamed in the same library change.

A test should check three things. A notice saved with index 1 reloads as index 1. Index 0 and -1 both save as Normal. Each action type left at its default is reported under its own palavra_* label, and only the first such action is named. A wait with config "0" should also be caught.